The Bull can be unlocked by collecting enough lifetime muffins, but it never shows up in play. Reaching the threshold only records the unlock, so picking up a muffin never turns the player into the Bull. When the Bull's rage ends, nothing reliably sends the player back to the character they were before. The unlocked Bull should be a real option that a muffin can turn the player into, both right after the threshold is crossed and on later loads. When its rage runs out, the player should return to the character they had before.

Today SetPrefsForLocalUnlockedCharacters skips Bull, Health and PerkSlots when it fills playerController.unlockedCharacters. CheckIfBullUnlocked only writes the "CharacterUnlocked" pref once totalMuffins reaches the Bull card's muffinsRequiredToUnlock. So unlockedCharacters never holds the Bull. The muffin pickup probably chooses its target from that list, which would explain why the Bull never appears. Only Health and PerkSlots are upgrades rather than characters. I'll drop Bull from that exclusion and update the doc comments to match.

I could special-case the Bull inside the muffin logic. Treating it as an ordinary unlocked character is simpler and keeps a single source of truth. CheckIfBullUnlocked also has to add the Bull to the list as soon as the threshold is met, so the unlock takes effect without a reload. It is probably called every time the total grows, so I'll guard it with a Contains check. That avoids duplicate entries, which would skew random picks, and avoids rewriting the pref over and over.

The Bull's rage returns to PreviousPlayerCharacterType, and nothing sets that when the player transforms naturally. In PlayerController's switch, while the current character is still known, I'll record it on the Bull when next is a Bull. I'll only do this when next differs from CurrentPlayerType, so a Bull-to-Bull switch doesn't record the Bull as its own predecessor.

The fight test should stop forcing the switch. It should set the unlock pref, start a game, and pick muffins in a bounded loop until the Bull appears. Then it checks that PreviousPlayerCharacterType and the final character equal the one held just before the transformation. The pickup takes time itself, so the tick that checks the rage bar needs shortening to keep 4 of the rage's 10 s.